Saving the main database never shows the save icon. If a save happens early, for example when the scene changes right after boot, it is silently dropped. Every persist of the main database should show the icon and actually write the save. A restart should then read it back.

Right now SaveInProgressController sets its static instance in Start. DisplaySaveInProgress routes through instance?._DisplaySaveInProgress, so until Start has run the call does nothing, and the save action passed in is dropped with it. That is real data loss. A persist can arrive before the first frame, for instance on a scene change straight after boot, and Start has not run yet. Moving the setup into Awake sets instance, the Animator and the DOTweenAnimation as soon as the object exists. The instance check then only skips the save when no icon exists at all, and the comment should say exactly that.

For this to matter, the icon must exist and the database must route through it. The bootstrapper therefore needs to instantiate the SaveInProgress prefab on the global canvas above the popups. The standard BinaryFileDatabase also needs usesOverlay turned on. The test should go through a scene change, check that the fade plays forward with the minion animation, and check that Save.sav is non-empty. After the display time it should check that the fade reverses, and after a reboot that the stored value loads.